The message header's `streamIn` does not build. The header fields it fills are unsigned, but the stream reader returns signed ints, so each of those assignments is rejected. The header should read the same 32-bit values into its unsigned fields and keep every bit as it is, including values with the top bit set, so messages parse correctly again.

`streamIn` reads a sequence of 32-bit words from `ByteBufferInputStream` into the header fields: length, id, service flags, then the long-header fields (to/from address and port, spare) and the service code. The packet type already goes through `(uint)` before becoming a `MessageType`. The other fields, however, take `bbis.ReadInt()` directly. They are probably declared `uint`, so C# refuses the implicit int-to-uint conversion. I will add an explicit `(uint)` cast at each of those reads. That matches how the type field is already handled. I could instead make the fields `int`, or add an unsigned read method to the stream class. The first choice would change the header's field types for every caller and for the write side. The second would touch another file for what is only a conversion. The casts keep the wire format unchanged.

The loop filling `cPacketUserID` stays as it is. That array probably holds signed ints, but I still need to check its declaration. An unchecked cast reinterprets bits, so values of `0x80000000` and above come through intact. If the project compiles in checked mode, those casts would throw, so I need to verify that setting. The short-header check and the service-key read stay unchanged. A test should round-trip a long header whose flags, address and service code have the high bit set, and confirm that the same unsigned values come back.